When a second congratulations message arrives before the first has faded, it vanishes early because the old five-second timer hides it. Each new message should stay a full five seconds. Also, labels on hidden panels are left untranslated and show raw keys when those panels open.

Right now the Gratulacje display calls StartCoroutine(ClearGratulacje(5f)) on every message. Each call starts its own delay, so the timer from an earlier message still runs and hides a newer one before its five seconds are up. The fix is to cancel any pending ClearGratulacje before starting a new one. StopCoroutine by name only stops coroutines that were started by name, so I switch to the string form, StartCoroutine("ClearGratulacje", 5f). Keeping a Coroutine handle in a field would also work, but it needs new state, and the name form is enough here. A test should push a second greeting about three seconds after the first and check that it then stays visible for roughly five seconds.

TranslateGO's comment says labels on inactive children are translated too, but GetComponentsInChildren<UILabel>() skips inactive objects. Passing true includes them. The lobby reset (InitCzyszczenie) probably reaches TranslateGO, so a test can add a label under a hidden panel, run the reset, and check that the label's text is translated.